The status client's display loop is hard to read. It names the cursor row `widthTop` and calls the deserialized status `o`, and it builds a throwaway `debugStatus` that is overwritten straight away. The loop should be cleaned up so it says what it does, with the console output unchanged.

Right now the loop declares `leftTop` and `widthTop`, sets them to zero, and then assigns `Console.CursorLeft` and `Console.CursorTop`. `widthTop` actually holds a row, not a width, which is misleading. It also allocates a `new mDownloaderService.debugStatus()` into `o`, but the while condition replaces it with the result of `bf.Deserialize(pipe)` before it is ever read. That first object is never used, and making it suggests the type needs a default instance.

I want to read the cursor position straight into `left` and `top`, declare the status variable without creating an object, and call it `status`. Because the variable is assigned inside the loop condition before any use, the compiler's definite-assignment check accepts it. The behaviour stays the same. The cursor position is captured once after "Client connected...", each received status redraws at that spot with the timestamp and `ToString()`, and the surrounding try/catch for disconnects stays as it is. Since the output is identical, there is nothing new for a test to pin down.